The object pool class is hard to read because its names say little or are misspelled. The two parallel lists are called `m_param` and `m_queue`, which does not tell a reader that one holds reuse ids and the other holds one queue per id. The public methods take a parameter spelled `resuseID`, and the list created for a new id is called `key` even though it is a queue. Please give these clear, correctly spelled names so the paired-list design reads at a glance. Pool behaviour must stay exactly the same, and callers must not need to change.

The pool keeps two `ArrayList` fields that work as a hand-rolled map. One holds reuse id strings and the other holds one inner `ArrayList` of `GameObject`s per id, at the same index. `ClearUp`, `EnqueueGameObject` and `DequeueGameObject` all look the id up with `IndexOf` on the first list and then index into the second. `PurgePool` walks the second list and clears both. The class comment already spells out this parallel-index rule. The field names do not: `m_param` hides that it stores ids, and `m_queue` sounds like a single queue, not a list of queues.

Nothing is broken at runtime. The problem is that the names get in the way of checking the one invariant that matters here: both lists must grow and shrink together. In `EnqueueGameObject`, for a new id, the fresh inner list is called `key`. That suggests it belongs with the ids, when it actually goes into the queue list. The parameter `resuseID` is a misspelling that shows up in the signatures of `ClearUp`, `EnqueueGameObject` and `DequeueGameObject` and in a comment. I plan to rename the fields to `m_reuseIDs` and `m_queues`, the parameter to `reuseID` everywhere, and the local `key` to `newQueue`. I will also update the class summary and the inline comment that name these things, so the prose matches the code.

The structure itself suggests a bigger step: replacing the two lists with a single dictionary from id to list, which would remove the invariant entirely. I am not doing that here. It changes lookup and ordering, it touches every method body, and it turns a safe cleanup into a behaviour change that needs its own review. The surrounding work in other scripts is also rename-only: clearer locals in the missile targeting and the shooting code, a clearer field name in the lightning script, and clearer locals in the player's gun setup, where the long and short gun variables were named the wrong way round. Keeping this class rename-only fits that.

The edge cases are all about keeping control flow identical. The null guards for the id and object in `EnqueueGameObject`, and for the id and prefab in `DequeueGameObject`, stay as they are. The duplicate check with `innerQueue.IndexOf(obj)` stays. Dequeue still reads from the tail. `ClearUp` still calls `RemoveAt(index)` on both lists with the same index. I need to make sure every old reference is renamed, with nothing left half done. Since the old and new names are distinct identifiers, the compiler will catch any reference I miss.

Renaming a public parameter only matters to callers that pass it as a named argument, `resuseID:`. Positional calls are unaffected. The fields are private, so nothing outside the class can depend on them. I should still search the project for named-argument uses of the old spelling before I assume callers are untouched. Those callers are probably all positional.

A test should pin down that behaviour has not changed. Enqueuing an object under a new id and then dequeuing with the same id should return that object. Enqueuing the same object twice should not store it twice. After `ClearUp` on one id, another id's queue should still be returned correctly, which shows the two lists stayed aligned after the removal. After `PurgePool`, a dequeue for any id should find no pooled entry. Null ids or objects should return early without changing either list.